In the error troubleshooter dialog, picking a command-link option whose operation awaits something, such as "Pick or create a different branch" opening the branch switcher, closes the troubleshooter at once. The option's result is then lost and Retry never runs. The dialog should stay open until the operation finishes, then close with its result, or stay open if it returns none.

The ButtonClicked handler is an async delegate. It awaits button.Operation.Invoke() and only afterwards decides whether to set e.Cancel. Once the handler hits its first await, it returns to the dialog. At that moment Cancel is still false, so the TaskDialog closes right away. A later e.Cancel = true has no effect, and the result stored with SetTagSafely probably arrives after the caller has already read the tag. Operations that finish without really yielding hide this, which is probably why the "Use the default branch now" path works.

Making the handler synchronous by blocking on the task would deadlock the UI thread while a nested dialog runs. Instead I set e.Cancel = true before awaiting, so the dialog always stays open. If the result is not DialogResult.None, I record the button in completedButton and call button.Click(). That second click skips the operation because of the identity check, is not cancelled, and closes the dialog with the tag already set. A None result simply leaves the dialog open. The existing retry test should become a theory that also takes the branch-picker path with a remote that has a "main" branch, answers the switcher, checks that the operation runs twice, and closes any leftover "Switch/Create Branch" form afterwards.